The WinForms files in the ZalviRo.wms.win namespace, plus a few related files, carry many using directives they never use. The unused imports clutter the headers, hide each file's real dependencies and trigger IDE warnings. The headers should list only the namespaces each file actually needs, with no change in behaviour.

This file imports a long list of namespaces. Among them are System.ComponentModel, System.Windows.Forms, ZalviRo.wms.Logical, a redundant using of its own namespace ZalviRo.wms.win, and several DevExpress namespaces: XtraGrid, DXErrorProvider, Repository, XtraBars and ViewInfo. It also imports System.Data.SqlClient and System.Media. The body probably uses only grid views, column types, editor controls, the data model and ZalviRo.Utils. The rest are leftovers. I trim the list to what the code resolves against rather than rely on the designer partial, which may need its own imports. I check that types such as the Windows Forms event args or the repository item editors are not referenced unqualified here, or the build breaks.

The same cleanup applies to the sibling forms and helper files: unused Linq, log4net, System.Resources, Microsoft.VisualBasic, ServiceModel and System.IO.Ports imports go. The check is a clean compile of every touched project with no new errors, since nothing else changes at runtime.